The scene-building code for the battle keeps several copies of the same helper that creates a named child object under a parent. The enemy file has its own, and so do the player, flow and outcome files. Some copies do slightly different things, and one exists only to forward to the shared one. Every scene file should create children in one single way, so a scene built in one file matches what the others build and a fix to child creation reaches every caller. The enemy setup should produce the same objects it does today.

The enemy setup builds its front wall check, the nested sprite child for rows that name one (split on '/' into parent and child), the sheep's "boom" blast child, and the two summon points, all through a private EnemyChild. That method creates a GameObject with the given name, parents it to the given parent, zeroes its local position and copies the parent's layer. The other partial files of Scenes already have a shared Child, and the castle file has a FlowChild that only forwards to it. So the enemy copy is one of several duplicates of that shared helper.

I will drop EnemyChild and call Child at each of its call sites. Keeping a local wrapper that forwards, the way FlowChild did, would only keep the duplication alive. The thing to check first is that Child really does what EnemyChild did: local position at zero and the layer copied from the parent. Enemy code leans on that layer. The wall check sits at a local x of -1.5 or -0.7, and the sheep's boom is made before the code sets hit.layer and shot.layer to monster. If Child skipped the layer, the boom would still end up on monster, because the layer is set on it right after. But the wall check and the sprite child would stay on the default layer. I need to open Child and confirm it copies the layer before I rely on it.

This is part of a wider cleanup. The player file drops PlayerChild and the outcome file drops OutcomeChild. The flow file also stops using FlowChild, and the castle file deletes it. Once all of that lands, the build should leave no references to the old names, and I still need to search the project for any caller of EnemyChild left behind.

A test should check that each enemy carries a front_wallCheck child at the expected local offset, on the enemy's layer. It should check that the sprite path makes a two-level child with a SpriteRenderer. It should check that a sheep shot's "boom" child is a trigger on the monster layer. And it should check that summon_point0 and summon_point1 exist under "enamys", with point 1 at x 20.